After a character falls and the player presses Retry on the lose view, the character should end up seated in the scene's start cannon. Firing from there should carry it to the next section's cannon. Today a retry after a fall does not reliably put the character back in the start cannon, and that needs fixing and pinning down with a test.

Right now Cannon.Enter records enterFrom as the cannoneer's current position. The seat update then lerps from enterFrom to the seat over EnterDuration. After a fall, the character sits far below the start cannon when the retry re-enters it. The slide is advanced only by the section's ticker, which probably runs only near the character. So the character can be left stranded partway or at its fall position and never gets seated. Only a landing should slide in. I'll pull the seat computation into a Seat property and set enterFrom to Seat unless the cannoneer's State is Flying. Resets and revives then seat at once. Gating on the ticker instead would ripple further.

The test harness also needs the section to carry a Zone, which the runner's fall check reads. The test runs world 7, fires, calls DieFalling, steps until the character drops below -100 (at most 600 steps), and asserts the lose view shows. It then clicks Retry and asserts that bb's position equals the StartCannon's ActualTransform position. Finally it fires and lands and asserts that the current cannon is the second section's Start.